The control's designer part sets up the grid columns only this control has too late and in conflicting ways. Its own columns are defined after the grids are already wired to their data. They claim the first visible positions ahead of the columns the control shares with ucSectionData_V3. The deflection view gets its mean, deviation and curvature columns a second time. The pavement split container is moved into the structure tab again. Many of its own components have no Name at all. The control should show each grid's columns once, in a sensible order, with the shared layout left intact and every component named.

Right now InitializeOwnComponents does everything this control has beyond what it shares with ucSectionData_V3. It adds the table mappings for the five adapters that fill named tables and binds gcSurveys to dsSurveys. It defines the columns of bvCrashStatistics, bvDeflection, the earthworks, reserve, survey, image, video, planning and structure views. It docks the tab controls, and it wires the events. Because it also touches the grid columns, that work lands wherever this method runs, after the grids have been given their views and data sources in the shared parts. The own columns also take VisibleIndex 0, 1, 2 and so on, so they compete with the shared columns for the front positions.

I want the column definitions to happen before the grids are bound, so I am moving them into their own method, InitializeOwnColumns. The constructor calls it right after the New(ref …) calls and before InitializeComponentPart2. The rest (mappings, gcSurveys binding, docking, events) stays in InitializeOwnComponents, because those are not column set-up and their timing is not the problem. I am not reordering the shared parts to run after the own ones, because those parts carry V3's set-up as is and I want to keep them untouched.

For ordering, I am moving the own columns' VisibleIndex values to 100 and up (100–105 for crash statistics, 100–102 for deflection). That should put them after any shared visible column. The grid should then compact the indices, so their relative order stays the same as before. Lowering the shared columns' indices instead would mean editing the set-up taken from V3.

The deflection view currently adds the twelve MEAN/MDEV/CURV/CDEV left/centre/right columns, makes them visible and gives them indices 3 to 14. Those columns are probably already set up and added to bvDeflection by the shared part, since V3 has them under the same names. Adding them again here either duplicates them or overrides their shared indices. So I am leaving only Date, Method and Value as this control's own. Likewise, docking splitContainerPavement and adding it to tabPage_Structure probably repeats the shared layout, so that goes. Both assumptions still need a look at the shared parts before I rely on them.

Many components that only this control has never get a Name. That includes bvSurveys, gcSurveys, ctrlTraffic, splitContainer_ImageVideo, tabPage_StructureShoulders, tpEarthworks, tpRoadReserve, tpSurveys, and all the col… columns of crash, deflection, earthworks, image, planning, replacement, reserve, structure, survey and video. Unnamed grid columns can break layout save/restore and any lookup by name, so I am setting each Name to the component's own name at the end of InitializeOwnComponents. I am also rewriting the file's header comment to say what comes from V3, what is written from parameters (the four command texts), and what gets the plainest set-up.

A test should construct the control and check a few things. bvDeflection holds each column exactly once, including the mean/deviation/curvature ones. The crash statistics and deflection columns appear after the shared visible columns, in Period…Property and Date, Method, Value order. splitContainerPavement's parent is the one the shared set-up gives it. Every grid column and the tab pages listed have a non-empty Name equal to the component's own name.